The old Licht boss has three timing bugs. When both switches are hit, the hatch should stay open for exactly 3 seconds, but an earlier reset that is still pending can close it sooner. The part-transition hit counts can fire while the boss is not in phase 2. In phase 1, the extra laser after a "reverse" attack can trigger even when the reverse movement has already finished, just because "reverse" was the last attack. I want each of these to happen only in its intended window, so the fight plays out consistently.

Three separate timing faults in this boss share a cause: state is checked without enough context. In the switch handler, when both isSwitchHit1 and isSwitchHit2 are true, I enable the hatch collider and Invoke DisableAllColliders after 3 seconds. The existing comment admits that the 4 s reset scheduled by the second switch hit is still pending. It says LichtBossHit cancels it, but that only helps if the boss is actually hit. Otherwise the older invoke can fire at an unintended time relative to the 3 s window. The simplest fix is to call CancelInvoke("DisableAllColliders") right before scheduling the 3 s one. Then only one reset stays pending. I'll update the comment to match.

In LichtBossHit, the part-1 and part-2 transitions test hitsOverall for equality against hitsOverallMax minus the part totals. Those tests don't look at phase. If hits can be counted outside phase 2, a transition could run its tween cancellation and start SecondRoutine at the wrong moment. I'll add phase == 2 to both conditions. I'm not reworking the counters themselves, because equality still fires once per value, and I'd rather not touch how hits are tallied. Whether hits can really arrive in other phases still needs a look. Either way, the guard is cheap.

The phase-1 branch starts AdditionalLaserAttack whenever lastAttack is "reverse". But lastAttack keeps that value after the reverse coroutine ends, so a later trigger can still spawn the extra laser. I'll add a bool, isReverseMoving, that the reverse coroutine sets true before its first moveX tween and false after the final rotation wait. The phase-1 check will then need both conditions. I considered clearing lastAttack instead, but the "next attack" mapping needs lastAttack intact, and the same coroutine already reads it to decide whether to continue the attack system. One edge case: if the coroutine is stopped partway, for example by StopAllCoroutines, the flag could stay true. I should check whether the transitions stop it and reset the flag if so.

A test should pin down three things. The hatch closes exactly 3 s after the second switch hit, even with an earlier reset pending. Reaching the part thresholds outside phase 2 changes nothing. The additional laser fires only during the reverse movement and never after it completes.